The raid exchange shop cannot yet show a prize from its master data. Each goods entry needs to display what is being offered, its title and its price in the raid's current exchange currency. A character prize should appear as a character icon, and a long press should open the character's details when the screen supports that. Any other prize should show the item's image and its count. Without this, players cannot see what they are trading their raid currency for, so the exchange screen is not usable. The image should also fill in without errors even if the entry closes before loading finishes.

Today `RaidGoodsPrefabController` wires its button through `CurrentButton.OnClickResistOverlapAction(() => OnClick())`, but nothing fills the entry from a `RaidExchangeMasterDto`. I'll add a public entry point that takes the master DTO plus an optional long-tap action. It first stores the DTO in `ExchangeMasterDto` and writes the price as the currency name from `UIRaidExchangeManager.Instance.CurrentCash.Name` followed by `masterDto.Price`. It then branches on whether `GoodsCharacterDto` is set.

For a character, I set `GoodsName` and `GoodsTitleLabel` to the character's name, clear `GoodsNameLabel`, and hide `GoodsImage`. I instantiate `CharacterIconPrefab` under `CharaGameObject` and call `CharacterIconController.SetData` with the id, the element, `longTapAction != null` as the enable flag, and the action itself. That way a null action turns off long press instead of wiring an empty handler. I return early so no bundle load starts. For an item, the title comes from the item name and the count text from the existing `GetGoodsText(EquipCategory, ItemNum)`. The sprite is built from `AssetBundlePath.GetItemAssetBundleStruct` and loaded with `ObservableAssetBundle.LoadAssetBundleAsync<Sprite>`, the same pairing the raid result screen now uses, so I don't assemble paths by hand. The subscriber checks `GoodsImage` before assigning, in case the entry is destroyed mid-load, and swallows errors so a missing icon doesn't break the list. The struct goes into `_assetBundleStruct`; I still need to check that it gets unloaded on teardown. The item branch assumes `GoodsItemDto` is present whenever there is no character, which I should confirm against the master data.

This needs `UniRx`, and I'll drop imports the file no longer uses, such as `Ionic.Zlib`, `ImageEffects` and `Burst.Shared.Border`. Tests should check:
- the price text format;
- that the character path loads no bundle and leaves the name label empty;
- that the long-press flag follows whether an action is given;
- that destroying the entry before the sprite arrives throws nothing.